In the LA-GIA/ICMS file, every G030 (ECF reduction Z) line reports zero for the number of coupons issued in the period, even when the reduction has sales. The field should carry the real count of fiscal coupons that belong to that reduction Z. A constant zero makes the declared data inconsistent with the reduction's own totals.

In RegistroG030, _qtdeCuponsEmitidosPeriodo is filled by counting items in movEcfItems. That list is created empty just before the count and is never filled, so the count is always zero. The reduction's movements are already loaded into movimentosEcf through SomenteReducaoZ(reducaoZ), and the total value, ISS and ICMS fields are summed from that collection. The coupon count should come from the same place. One coupon can have several movement rows, probably one per item, so counting rows would overstate it. I plan to count distinct documents by the pair ObjType and DocEntry, which is how a document is probably identified in the store. I considered reviving the CupomFiscal > 0 filter, but it needs a list of MovEcfItem that nothing here builds. Distinct documents within the filtered movements is simpler and matches how the other totals are scoped. After this, the empty list has no use and should go.

The existing test LaGiaG030EscreveAsReducoesZDosDiasDoMovimento expected 0 in the quantity position. Its fixture has one coupon per reduction, so both G030 lines should now show 1. That holds both for the whole file and for the single-reduction Append. The test summary should also state that the quantity comes from the reduction's own coupons. A case with a multi-item coupon, which must still count as 1, would be a worthwhile addition if the fixture supports it.